The landmarks master page has some small code-quality problems that make it harder to read and maintain. The grid row count goes through a string and back to an integer for no reason. A loop copies its iteration variable into a pointless temporary. The ternary that sets the type dropdown index casts a literal unnecessarily. The save/modify confirmation message sits in a variable named as if it were a password-reset message. I want these cleaned up so the code says what it does, while the page behaves exactly as it does today.

Right now the selection-restore loop gets its bound with Convert.ToInt32(grvLandmarkIds.Rows.Count.ToString()). Rows.Count is already an int, so turning it into a string and parsing it back adds nothing but noise. Inside the foreach over selected, strcontain is copied into strcheck, and strcheck is then used both in the equality test against landmarkIDsBind and when appending to hdnSelectedLandmarkValue. The copy adds nothing, so I can use strcontain directly in both places. Neither change alters which rows get checked or what ends up in the hidden fields.

The alert helper builds its message with a ternary on isAddOrupdate ("Location Details Saved Successfully" or "Location Details Modified Successfully") and stores it in strPwdResetMsg. That name suggests the code is handling password resets, which is misleading for whoever reads it next. I'll rename it to describe what it holds, an alert message, and leave the script string and the RegisterStartupScript call as they are. The message strings, the showControls call and the element id stay the same.

In the edit path, ddlType.SelectedIndex = type == "addr" ? Convert.ToInt16(1) : 2. That mixes a short with an int literal, and the compiler widens the result to int anyway. Plain 1 : 2 gives the same values without the odd cast. I'm deliberately not going further, for example by replacing these index literals with lookups by value or by hoisting the hdnSelectLandamrkIdsRow read out of the loop. Those would be behavioural or structural edits beyond a readability pass, and the loop body still reads IDsChecked on every iteration, which I'm leaving alone here.

There are no real edge cases, because every replacement is value-identical. An empty grid still gives rowcount 0, string equality is unchanged, and the selected index is still 1 or 2. Nothing outside this file should need touching since no names visible to other code change. The local rename could only collide with something if another variable in that method already used the new name, which is worth a glance. For checking, the key point is that behaviour holds: after editing a landmark, the previously selected landmark IDs are re-checked and the hidden value, latitude and longitude fields fill in the same way. Saving still alerts "Location Details Saved Successfully" for add and "Location Details Modified Successfully" otherwise, and an "addr" type selects index 1.